Sales returns (credit notes) currently compute their ledger amounts inconsistently depending on whether the sale is retail or trade. A retail return passes the line's already-computed DiscountAmount back into the tax-inclusive calculator, so a discount the screen worked out can be taken twice. It also ignores the scheme application mode. A trade return drops the fourth percentage discount (Disc4) entirely. Returns should take each line discount exactly once, honour the scheme mode and Disc4, and post the same figures the entry screen shows.

Right now, for each return line, the retail branch calls TaxInclusivePricingService.Calculate with i.DiscountAmount as the lump discount. The trade branch first resolves an effective lump discount through SalesSchemeApplicationService.ResolveEffectiveLumpDiscount, from Disc3, the mode and SchemeDiscountAmount, and then feeds ReturnPricingService. That causes two problems. DiscountAmount is probably the total the screen already derived from Disc1/Disc2 and the lump, so passing it back as the lump alongside Disc1 and Disc2 discounts twice. Also, only the trade branch knows about scheme mode, and ReturnPricingInput never receives Disc4Percent.

I'll move the mode cast and the d3 resolution above the retail/trade split so both branches share one effective lump. The retail branch then passes d3 instead of DiscountAmount, and the trade branch adds Disc4Percent = i.Disc4. I'm keeping the resolution in ResolveEffectiveLumpDiscount rather than reading Disc3 directly, so a scheme mode that replaces the lump still wins. Retail still gets no Disc4 because TaxInclusivePricingService.Calculate takes only Disc1, Disc2 and the lump. Whether retail lines can carry Disc4 needs a look. The tax rate stays zero when TaxApplicable is false.

The same pattern exists in the credit-note path of TransactionEngine, which gets the identical reshuffle and also stores Discount3/Discount4 on the saved item. The debit-note reversal mirror also needs to carry the line discount. Tests should pin a retail return with a discount so it posts 180 taxable plus 21.60 GST rather than a doubly discounted figure. They should also pin a trade return with Disc4 5% so it posts 950 plus 114, and show that a repost keeps a debit note at 900.